The hit command in the test scene misbehaves for the Danger, Water and dash platform pieces. The ball is probably beside these small boxes, not above them, so it gets knocked sideways instead of landing and bouncing up. Job tests such as hitting the dash platform and checking the forward speed need a real floor landing.

The hit command sends the ball's collision messages to a named object, then calls bounce for each solid collider. The bounce comment says the side of the collider the ball is on, judged from the box's size, decides the direction. The pieces here are small. Danger is 2 by 1 at (45, -7), Water is 6 by 2 at (55, -8), and DashPlatform is 4 by 1 at (25, -5). A ball elsewhere on the level is probably off to one side of such a box, so bounce treats it as a wall. That spoils a test like "hit DashPlatform" followed by checking that velocity.x is above 25.

I could teach bounce to use the ball's velocity, or move the ball onto the target first. Both change behaviour that every other hit relies on. Instead I make the three solid pieces 200 wide and 1 tall, all at y -8.5, so wherever the ball is it sits above them and gets a floor bounce. The one-shot trigger keeps its 4 by 1 size because triggers never bounce. The three wide boxes now overlap. That probably matters only if real physics touches them, so I should check it. Tests should pin down an upward bounce with the dash speed applied, and floor-like contact for Water and Danger.